In the shape-setup code of FormeGeometriceManager, the loop over the selected level's children calls each child `level`. The name suggests it iterates over levels, when it actually walks the slots of one level. Rename it so the code reads correctly, with no change in behaviour.

The loop iterates the children of Levels[LevelSelected]. Each child carries an ObjectSequence. On level 0 it gets a random child index from GeometricShapeRandom, and the paired index (random plus or minus one, depending on parity) is blocked via randomRule.addBlock. Then its CurrentChild gets a MouseEventSystem wired to doFormaClick. Calling the loop variable `level` clashes with Levels and LevelSelected right beside it, and a reader could think the loop walks levels. Each item is really one shape position inside the chosen level, so I'm naming it `slot`.

This is a pure rename within the loop: the declaration and the two uses of the variable change and nothing else. The randomizer logic, the LevelSelected == 0 checks and the event hookup stay identical. Other game scripts are getting similar vague-name cleanups in the same pass. No new test is needed, only a check that level 0 still randomizes shapes and that clicks still reach doFormaClick.